Some local names in the gameplay client say nothing about what they hold. In the scene-backdrop hook, the flag for the login scene carries an unclear name ("hameau"), while its partner is called "close". The ring search's upper bound is named "ring", right beside the counter "r", and the directional light is just "d". Please rename these to descriptive English names so the code reads clearly. Behaviour must not change at all. The same cleanup is being done in neighbouring gameplay files.

Three local names here make the code harder to read than it needs to be. In OnSceneLoaded the two flags are meant to be read as a pair: one says the login scene keeps the wide view, the other that character select gets the close-up. Yet the first is called `hameau`, a name whose meaning is unclear, and the French comment above it already says "vue large". So `wide` is the natural opposite of `close`. In the walkable-cell search, the for-loop declares `ring` as the maximum of grid width and height, while the loop variable `r` is the ring actually being walked. `ring` reads like the current ring, so I'll call the bound `maxRing`. In the sun lookup, the pattern variable `d` becomes `directional`, which says what the type test has just proven.

Each of these is a pure local rename, so behaviour stays the same. The early-return condition, the loop bound `r <= maxRing`, the tie-break order inside a ring, and the reuse of an existing directional light for RenderSettings.sun all keep their current logic. I need to update every use in each scope: both uses of the flag, the loop condition, and both uses of the light. After that I'll check that no new name clashes with another local in the same method. Nothing outside these methods refers to them, so no other code needs adjusting. Existing tests, if any, should pass unchanged. For a rename there is nothing new to pin down beyond a clean build.